In the 中远 (ZY) list, clicking the insurance number of a category 14 person (31号文涉农人员) first pops up the retire-type switch dialog, as types 3, 7 and 22 do. It should open the 31号文涉农 screen directly, the way the approved list already does.

Right now the cell-click handler puts iRetireType 14 into the same branch as 3, 5, 7 and 22. Inside that branch, every type except 5 first gets a frmSwitchRetireType dialog with only four controls enabled. Type 14 has its own form, though, and that form is only reached further down. So a category 14 person gets the generic type dialog before the form that should open. The simplest fix is to take 14 out of that compound condition. Evaluation then falls through to the later branch that opens the type 14 form, which should be MainInfo31ForSN. I'd rather do that than add a special case inside the shared branch. I still need to check that the later branch really does handle 14 and that the earlier branches don't catch it first. I also need to update the comment so it says 3, 7 and 22 get the dialog and 14 opens its own form.

The test should insert a category 14 person and load the ZY list through GetData against v_zyforupdate. It should then invoke AllInfoGrid_CellClick on column 4, row 0, answer No to any prompt, and assert that the only form opened is MainInfo31ForSN. No switch dialog should appear. To make that possible, the test helper Call has to accept explicit arguments and still default to a null sender with EventArgs.Empty when none are given.